This generated GeneXus class in the calque namespace pulls in namespaces it never uses, including GeneXus.Into, whose purpose is unclear. It also types its default data store from a different namespace than its NTier provider. It should compile cleanly and consistently with the rest of the module, with no change in behaviour.

Right now the class imports GeneXus.Datasource, GeneXus.Providers and GeneXus.Into. As far as I can tell nothing in the body refers to them, so they are probably dead and at best produce warnings. More important is the field pair at the bottom. pr_default is a GeneXus.Data.NTier.IDataStoreProvider, but dsDefault is declared as GeneXus.Data.IGxDataStore. The NTier ADO namespace is already imported, and the sibling files of the same module lean on GeneXus.Data.NTier, so the data store belongs to that same namespace as its provider. I will fully qualify it as GeneXus.Data.NTier.IGxDataStore. I prefer that to adding or reordering usings, because a bare IGxDataStore could become ambiguous between the two namespaces.

I still need to check every place that assigns or passes dsDefault in this file, probably in initialize and in the provider constructor call, so the new type lines up there. The same cleanup goes on in the partial files of this program, which drop unused fields and usings. A successful build with no new warnings, plus a normal data access path that still reads records, is what a test should confirm.